Every place that reads the clipboard to decide whether Paste should be enabled, or to clear it after a cut, repeats the same null-guarded expression. On Mono an empty clipboard comes back as Nothing, while Windows returns an empty DataObject. Each call site carries its own copy of that workaround and its own comment. If the behaviour ever needs adjusting, someone has to find and fix every copy, and a new call site can easily miss the guard and crash on Linux. We want one shared way to read the clipboard that behaves the same on both platforms.

This form, and several others such as frmMain, frmVersionviewer and clsExplorer, fetch the clipboard with Clipboard.GetDataObject(), cast it to DataObject, and fall back to a fresh DataObject when the result is Nothing. The fallback exists because Mono returns Nothing for an empty clipboard where Windows hands back an empty object. The callers then call GetDataPresent(DataFormats.FileDrop) to decide whether btnPaste and miPaste get enabled, or call SetData("") to clear the clipboard. Without the fallback those calls would throw a null reference on Mono. In this form alone the identical line appears seven times, each with a trailing comment explaining the Mono quirk.

The logic itself is not wrong. The problem is that it is copied everywhere. The cleanest fix is a single public function in MainModule that returns the clipboard's DataObject, or an empty one when the clipboard gives Nothing, with the explanation written once in its doc comment. Every call site then becomes a plain call to that function. I considered an extension method or a wrapper class around the clipboard. A module-level function fits the existing style better, since MainModule already holds shared helpers and callers use them unqualified. It also keeps the return type as DataObject, so the existing variables keep their types.

The helper must keep exactly the current semantics. It still uses DirectCast, so a clipboard object that is not a DataObject still throws, as it does today. That failure still lands in each caller's existing Try/Catch, and the comment near the first call site already relies on that handler for STA and lock failures. I am not changing the awkward pattern of declaring a New DataObject and then immediately reassigning it. That is harmless, and touching it widens the change for no behavioural gain. The call still has to happen on the UI thread, just as now.

Beyond this form, every other copy of the expression needs the same swap. That includes the fully qualified System.Windows.Forms variants in some frmMain partials, and the spot in frmMain where the comment sat on its own line above the assignment. I still need to grep the whole project for GetDataObject to be sure no copy is left behind. Any leftover would reintroduce the divergence this cleanup is meant to remove.

A test should pin down two things. When the clipboard holds a FileDrop, the helper returns an object for which GetDataPresent(DataFormats.FileDrop) is True. When the clipboard is empty, it returns a non-Nothing DataObject with no FileDrop, so Paste stays disabled instead of throwing. Ideally the empty case runs under Mono, where it matters most. A quick manual check that copying files in a file manager enables Paste, and that copying plain text does not, covers the UI side.